The job-mode word in ReadData and the command word of each Step are checked against bare numbers like 2, 4, 16, 32, so nobody reading the code can tell which bit means what. Those bits should have readable names next to the bit helpers. The bit test should also exist in one form rather than several near-identical overloads.

Right now ControlByte offers IsOne in separate versions for ushort and byte, and probably a wider one above them. Each calls Reset on the value and treats any difference as "bit set". Callers such as GetActiveModule already cast both arguments to uint, so the narrower overloads look redundant. I'll drop the byte and ushort versions. A byte or ushort argument should then widen to the remaining overload and give the same answer, but I still need to check every caller and confirm a uint overload really exists. Reset for byte stays.

For the names, I'll nest two ushort-backed enums inside ControlByte. One holds the job-mode bits (Esc 0, Next 1, JobHalt 2, Start 4, JobEnd 16). The other holds the Step command bits (2 for keeping an axis value, 32/64/128 for the A/B/C axes). Nesting means the Core code's own Command type is not shadowed unless code sits inside ControlByte. Esc is 0, so IsOne can never report it; callers must compare for equality instead. Tests should check IsOne for each named bit on combined values, and that ushort and byte callers behave exactly as before.